The INI int reader ignores its default. When the file, section or key is missing, GetPrivateProfileInt should return the caller's default, as the Win32 function does. Today it probably returns 0 instead, so settings that should fall back to non-zero defaults come out wrong.

Right now GetPrivateProfileInt asks GetPrivateProfileString for the value with a null default and checks the result for null. But GetPrivateProfileString returns defaultValue ?? "" when nothing is found, so a missing entry comes back as an empty string. The null check never fires, and the empty string goes on to the number parsing. That probably gives 0, not the caller's default. I can't just pass the int default as a string, because that would send it through the parser again. What I need is a "not found" signal that the int path can see.

So I move the lookup into a private ReadValue that returns null when the file, section or key is missing. GetPrivateProfileString wraps it with ?? defaultValue ?? "", and the int reader calls it directly. The string behaviour stays as it is. A key that is present but empty still reaches the parser. A test should check that a missing file returns 7 for a default of 7, and that a present "abc" value still returns 0.